Saving and deleting do not always act on the profile shown in the form. After I open one profile and then add a new one, pressing delete asks about the new person but removes the file of the profile I opened earlier. Saving after opening a profile can likewise write to the wrong file. Both actions should always act on the profile currently in the form.

Right now DataRead selects the row in ListFind that matches ListRes and loads that file. It does not remember the file name. ZapisData reads ListFind.Text again at save time when NameopenedF is set, and the delete routine builds its path from ListFind.Text directly. ListFind's selection outlives the form contents. If a profile is opened and a new one is added afterwards, ListFind still points at the opened file. The delete prompt uses Name1 and Name3 from the form, but the file removed is the old one. NameFiles already holds the file ZapisData last wrote, including the generated name for a new profile. So the single source of truth should be NameFiles. DataRead sets it the moment a file is opened, ZapisData leaves it alone in the opened case, and delete uses it.

I could instead re-sync ListFind's selection whenever a new profile is added. That would spread the coupling between the two lists further, and the lists get cleared anyway. One case still needs a look: whether a fresh, unsaved form after opening a profile resets NameFiles. Tests should cover three things. Saving an opened profile rewrites that file. Adding another profile afterwards leaves the first file byte-for-byte intact. Open-then-add-then-delete removes only the new profile's file.